Several local variables in the SunnyUI config forms have misleading or garbled names. One holds the mode-5 value but is named after an unrelated "whole count" (szZhenGeShu). Another is a misspelled file path (FullFilePSth). Others are pinyin abbreviations for a baud rate and a receive interval. Rename them so the names say what they hold, and keep behaviour exactly the same.

In the write routine, the mode-5 step reads uitxtMode5.Text.Trim() into szZhenGeShu. It then builds "AT+MODE5=" plus that value plus "\r\n" as GB2312 bytes and sends it through FrmMain.spd.AutoSendCmd. The name has nothing to do with mode 5, probably a copy from another step, so I'll call it szMode5. In the save routine, FullFilePSth is a typo for a path, so it becomes FullFilePath. While there, I'll drop the redundant .ToString() on sfd.FileName, since that is already a string and the result is the same. The same cleanup applies in the related forms. The receive-interval value computed as 10000 / baud × 2 becomes recInterval. The _btl baud field parsed from the "+USART_PARAM:" reply becomes _usartBaudRate, in both the simple and the parameter views.

A few things could break here. Each rename has to reach every use in its scope: the GetBytes call, the FileStream constructor, the InvariantCulture split, and both foreach matches against newBaudRateList. Otherwise the build fails, or a use binds to some other variable. None of the string contents, encodings, rounding or index logic should change. A useful check writes mode 5 and confirms the same AT+MODE5 bytes go out. It should also confirm the saved file lands at the chosen path, and that baud rates like "9600" still give an interval of 3 and select the same combo index.